When the ESP32's EN pin is wired straight to ground, the emulated processor keeps running as if EN were unconnected. Tying EN to ground should hold the chip in reset, as it does on real hardware. Circuits that rely on that currently misbehave.

The field En holds the node index of the EN pin and stays -1 when EN is not wired. In the per-step check that decides whether the processor runs, the code treats EN as active only when En > 0. Ground is node 0, so an EN pin connected directly to ground never counts as disabling the chip, and the processor keeps running. The unwired sentinel is -1, not 0, so the right test for "EN is wired" is En >= 0. The voltage comparison, the EN voltage relative to Gnd being below 0.8, then correctly gives zero for a grounded EN and marks the processor disabled.

I also need to fix the doc comment on En. It currently says Accept checks EN only for a positive index, which is wrong after this change. Tests should cover three cases: EN tied to ground holds the processor, so firmware time does not advance. EN left unwired lets it run. EN pulled to the rail lets it run.